Finishing a level doesn't unlock the next one on the level screens. Playing level 1 to the end and returning to the main menu still shows level 2 locked, both on the menu's level grid and on the map. Levels 2 to 9 are affected, because the lock checks look up progress under a different name than the one progress is saved under. Both screens, and the level picker, should recognise saved progress for levels 2 to 9, so finishing level 1 shows level 2 as playable (Half).

In Chawal's Update, each block tests PlayerPrefs.GetInt("LevelN")==1 for N from 2 upward. A set key hides that level's lock, shows its Half, and turns the previous level's Half into Full. MainMenuScript has the same ladder and also gates SelectLevel2 onward on the same keys. The keys are read unpadded, as "Level2" to "Level9". The unlock is probably saved with a two-digit suffix, "Level02" and so on, though the MainMenuScript summary describes the keys only as "LevelN". A missing key reads as 0, so levels 2 to 9 never unlock. From 10 upward the padded and unpadded names are identical, which explains why only the single-digit levels break.

I'll fix the readers rather than the writer. Changing the writer would strand any progress already saved under the padded form. So Chawal's checks for 2 to 9 become "Level02" to "Level09", and MainMenuScript gets the same rename in its ladder, its SelectLevel methods and its comments. The order of the blocks stays ascending, because each block overrides the previous level's Half with Full. Still to check: any other place that reads or writes these keys, including the level-complete code, to confirm it really uses the padded form, and whether any save could hold the old unpadded keys. I'm not adding a fallback to the old names unless something actually wrote them.

The tests should seed the padded keys. With Level02, Level03 and Level04 set, the menu should show lock5-60, Half4 and Full2-3, and the map should match. The more important test doesn't seed anything. It starts fresh, plays level 1 to completion, returns to the main menu, and asserts that both the menu and the map show lock3-60 and Half2. That exercises the real write path end to end instead of assuming the key name. The picker test should also confirm that SelectLevel2 reaches the loading scene once Level02 is set.